When a person or an institution is loaded in full, its contact details (phone numbers and the like) are not brought back. The addresses are restored but the contact info list is not. A saved client must reload with everything on it, so that screens and checks such as "mobile number" see the stored values.

The full-load paths for a person and for an institution fill in addresses after the mapped select. The person gets HomeAddress and PostalAddress from AddressDAO.GetAddressForClient. The institution gets only PostalAddress, as the comment notes. Neither sets ContactInfoList, so after a round trip it keeps whatever the mapped select left, and the saved contact details are missing. The fix is to fetch them the same way the addresses are fetched. Inside the same block, and keyed on clientAbsoluteKey, I call ContactInfoDAO.SelectForClient<ContactInfo> for both the person and the institution. That keeps the loading in one place instead of pushing it up into the service layer.

I should check that SelectForClient returns an empty list and not null when a client has no contact rows. I also need to confirm the save side writes these rows. The tests should save a person with a cell number ("C") and read it back through LoadFullPerson. They should do the same for an institution with a "WT" phone and then check that loading after delete returns null.